When resources are read with the tolerant QUAROVIO reader, entries whose types can't be loaded are lost: the caller's blob table stays empty and carries no type names or serialized bytes. Such entries should be kept intact, as the framework-reader path already keeps them, so that writing a translated file carries them over unchanged instead of dropping them.

The reader's constructor takes the caller's blob table but assigns BlobData to a fresh Hashtable. Anything recorded there never reaches the caller, so CopyUnknownBlobData has nothing to copy. Even a name that Deserialize marks as a blob only gets a key, with no type name or bytes. The first fix is to keep the table passed in. The second is to fill each marked entry after its value has been loaded. I seek back to MaxPosition + DataPositions[i], read the 7-bit type index, and map it to a name in resourceTypeNames. Version 1 indexes that table directly; later versions subtract ResourceTypeCode.StartOfUserTypes. The serialized bytes run to the next entry's data. DataPositions is probably not sorted, so I scan all of them for the smallest one past the current position and fall back to the stream length for the last entry.

Moving the stream position could upset whatever the loop reads next, so that needs a look. The test should run ResourceStream with the QUAROVIO reader and check that Widget ends up as the only blob. In the written output it should keep exactly the expected type name and bytes.